Sending the message that should hide the fast travel popup opens it instead. The slot meant to hide the story information window opens that window too. Hide requests should close these windows so that players can dismiss them.

In this UI class, the HideFastTravelPopup slot calls _UIFrame.OpenWindow("FastTravelPopupWindow"). The HideStoryInformationWindow slot calls _UIFrame.OpenWindow("StoryInformationWindow"). Both are hide handlers that call the open method, probably a copy-paste slip from the matching show slots. The result is that a hide request reopens the window or leaves it on screen. The fix is to call _UIFrame.CloseWindow with the same window names. The window identifiers stay as they are.

HideStoryInformationWindow takes a HideFastTravelPopup message as its parameter. That is odd and needs a look. If slots are dispatched by parameter type, hiding the fast travel popup probably also closes the story window. I'm not changing that signature here. A test should send HideFastTravelPopup and check that the frame ends up with FastTravelPopupWindow closed. It should also pin down what currently happens to StoryInformationWindow when that message arrives.